The silencer selector loops use confusing local names. Each catalogue entry is called `m_silencer`, although the `m_` prefix normally marks a member field, not a loop variable. Each candidate being built is called `var_duct`, although it is a silencer candidate, not a duct. This makes the checks on face velocity, channel velocity, pressure drop and attenuation harder to read than they need to be. I want clear names that are the same in every selector. Selection results must not change in any way, so this is a readability cleanup only.

In this selector, the outer loop walks every entry of `AllSilencers` with no diameter prefilter. For each entry, an inner loop steps the width `i` from `sp.B_min` to `sp.B_max` in steps of 50. It builds a `SilencerSPS` candidate and computes the face velocity `u` from the flow, the width and the catalogue height `H`. It then rejects the candidate on face velocity over 6, on the width, L or H falling outside the allowed ranges, and on channel velocity, pressure drop, per-band attenuation and total LwA. It stops widening once the channel velocity falls below `MinAirChannelVelocity`. Only candidates that pass every check are added to `res`. The method returns early once `MaxSilencersCount` error-free entries exist. The other selectors follow the same check sequence over `AllSilencers` filtered by `d_min`/`d_max`, and they add candidates before checking them.

The problem is only naming. `m_silencer` reads like a class field, so a reader may think the loop mutates shared state. `var_duct` suggests a duct object, when it is actually the silencer candidate carrying `FaceVelocity`, `ChannelVelocity`, `ErrorCode` and the calculated results. I will rename the catalogue entry to `silencer` and the candidate to `newS` in every selector, so all the loops read alike.

The code tempts a bigger step. The velocity, pressure, attenuation and LwA checks are nearly identical across the selectors, so one could pull them into a shared helper. I am not doing that. The selectors differ in small ways that matter:
- Some add a candidate before checking it, while this one adds only passing candidates.
- This one uses `break` on too-low channel velocity where others use `continue`.
- The face velocity limit is 10 in one family and 6 in the others.
- Channel velocity is derived differently per family.

Folding these together would risk changing which silencers are returned. A rename keeps the change reviewable and behaviour-neutral.

I need to check a few details. In the filtered selectors, the `Where` lambda parameter has the same name as the foreach variable. That already compiled with `m_silencer`, because the foreach variable is not in scope in the collection expression, so renaming both to `silencer` is equally fine. I must also make sure that neither `silencer` nor `newS` collides with an existing field, property or local in any selector class, such as `res`, `sp`, `u` or `i`. Where a field called `silencer` exists, the local would shadow it; I doubt one exists, but I will check each class rather than assume. The rename must be complete inside each method, covering the constructor argument, `Dimensions` accesses, the `ErrorCode` assignments, `Calculate`, `SetResults` and `res.Add`, or the file will not compile. The compiler will catch any miss.

Several selector files change together: the rectangular one here and the round ones built on `SilencerASTS`, `SilencerAVSGS` and `SilencerAVGS`, and probably others with the same loop. I will search the selectors folder for any remaining `var_duct` or `m_silencer` so no file keeps the old names. The comments stay as they are, since they describe behaviour rather than variable names.

Since nothing should change, tests should pin down the current results. For a fixed catalogue and fixed inputs, each selector should return the same list in the same order, with the same `ErrorCode` values where rejected entries are kept. For this selector, tests should also cover:
- the early return at exactly `MaxSilencersCount` error-free results;
- the stop on low channel velocity, so that wider widths of that entry never appear;
- the exclusion of widths outside both the catalogue and requested B ranges.